The tap-damage and boss-selection code in the boss fight controller uses misleading local names: the damage dealt by a tap is held in a variable called `dependingResult`, and the list position of the chosen boss is called `id`. Rename them so the code says what they are, with no change in behaviour.

In the tap handler, the rounded product of `totalForce`, `comboTapBonus`, the height factor `1 - posY / Screen.height` and the tenfold weakness multiplier goes into `dependingResult`. That value is then subtracted from `boss.Health`, clamped at zero by `Mathf.Max`. The name says nothing about its role, so I'll call it `damage`, which matches the worked-example comment above it. In the boss-selection code, `(stage - 1) % BossList.Count` is a position in the list, not a boss identifier. Calling it `id` invites confusion with real ids such as `boss.PatternWeakness.Id`, so `index` fits better.

Both are locals, so a rename stays within their scope, and I'm keeping every expression, cast and rounding unchanged. Any other references in the project probably still need a look, but these locals can't be seen from outside. Tests should confirm that damage and selection are unchanged: the worked example (force 100, bonus 2, tap at 60% height on a 1000 px screen gives 1200 on the weakness pattern), and bosses wrapping by stage.